The code no longer builds because the `EngineeringUnits` enumeration has renamed members. The default unit for configuration elements read from XML and the Celsius unit lookups need to use the current member names. The parsing and display behaviour should stay as it is.

When a configuration node is parsed, `m_UnitId` comes from the "unitId" attribute. If that attribute is missing, it falls back to `EngineeringUnits.NoUnit`. Elsewhere, the Celsius branch fetches its source and SI units through `EngineeringUnits.Celsius`. Those member names no longer match the enumeration, which now uses `NoUnits` and `DegreesCelsius`. The fix is to reference the new names in both places. I won't add aliases to the enum, because that would leave two names for the same unit.

The fallback is passed through `GetAttributeValue` and then through `Int32.Parse`. That only works if `NoUnits` keeps the integer value `NoUnit` had; otherwise nodes without a unitId would quietly change meaning. I still need to confirm the underlying values are unchanged and to search the rest of the project for other uses of the old names. A test should parse a node that has no unitId and check that the result equals `NoUnits`. A second test should check that the Celsius path resolves the degrees-Celsius unit.